The customer list in the POS crashes when some customers have no first name or no stored phone number, either while filtering by letter or while the phone column is being formatted. Those customers should simply be handled without a crash, so the screen stays usable.

The letter filter calls i.FirstName.StartsWith(value) directly, while the Code check next to it already guards with (i.Code ?? ""). So a customer whose FirstName is null throws a NullReferenceException as soon as someone taps a letter button. I'm applying the same null-coalescing pattern to FirstName, which keeps the case-sensitive StartsWith behaviour the comment describes and just treats a missing name as "no match". A null-name customer can still match through Code.

The phone formatter reads value.Length first, and otherwise calls DecryptPhone, so a null value fails right away. Returning string.Empty at the top seems right. A missing number has nothing to show, and returning before the role check does no harm because there is nothing to mask. Tests should cover a null-FirstName customer during letter filtering, with and without a matching Code, and a null phone value yielding an empty string.